Two problems with the decimal text box (XFDecimalTextBox) on Mono. First, users cannot type into several amount fields, such as transfer amount and opening balance, because the designer sets IsInput to false on those screens. The same false value is set on read-only balance boxes. Editability should follow ReadOnly only. Second, clearing a data-bound amount field and leaving it throws "is not a valid value for Decimal" on Mono. An empty box should write back a null value, the way it does on .NET.

Right now OnKeyPress rejects every non-control key when either _IsInput is false or ReadOnly is true. The screens set IsInput to false on the amount boxes users must fill, such as transfer amount and opening balance, and also on the read-only balance boxes. So IsInput cannot tell the two kinds apart. ReadOnly is the flag that actually separates them, so I'm dropping the _IsInput check and gating on ReadOnly alone. IsInput stays as a designer property so existing forms still load. I'll rewrite its summary and the class summary so nobody later believes IsInput controls editing.

The second problem is in binding. On .NET, an empty string is written back as a null value for a numeric target. Mono instead hands "" to the decimal converter, which throws. The control only knows which Binding objects are attached to it, so I'll hook them as they arrive. In the constructor I subscribe to DataBindings.CollectionChanged. On an Add whose element is a Binding, I attach a Parse handler that replaces a whitespace-only string with DBNull.Value. This keeps the fix inside the control instead of touching every form.

Edge cases. The handler must leave the value alone when DesiredType is string, so text-bound columns still receive "". It should only act on Add actions. Whitespace-only text counts as empty. I should probably check whether the bound sources accept DBNull for nullable decimals.

Tests should cover the following. Typing into a box with IsInput false and ReadOnly false is accepted. Typing with ReadOnly true is rejected. Clearing a decimal-bound box writes DBNull instead of throwing. A string-bound box still receives the empty string.